Signed requests to the IM web services need a signature that matches what RestSharp actually sends. Query-string parameters belong in the signed path, and form or multipart parameters belong in the signed body. Today the copies of parameters used for signing lose which kind they are.

Before building the signing string, the authenticator gathers every GetOrPost and QueryString parameter from the client's DefaultParameters and the request's Parameters. It copies them into a separate list, so that encoding and sorting never touch what RestSharp sends. Each copy is made with an object initializer that sets only Name and Value, so its Type is lost. That breaks any later step that has to tell a query parameter from a form parameter, and the initializer form probably also fits the current RestSharp Parameter API poorly. I will build each copy with the (name, value, type) constructor, which keeps the Type and still leaves the originals untouched. Copying the original objects into the list directly would risk changing them when the values are encoded.

The code that splits the copies into path and body probably still needs a look. Tests should pin down three things. A POST with query parameters and a JSON body must sign the sorted, percent-encoded query in the path, followed by the body. A multipart request must sign its sorted parameters as the body. The original "é" value must stay unencoded on the request.